On Mono (non-Windows), the main window looks broken when its fonts are scaled. The feature panels overlap the Read/Write button row. The buttons spill over the status bar or fall outside the window, and the status bar items get clipped. Picking a model such as 4609 can also leave its panels uncreated. The window should lay out cleanly at any scale, as it does on Windows.

Under Mono, InitializeComponent scales controls from the designed 12x25 autoscale font. It does not scale the fixed heights in tableLayoutPanelFeatures.RowStyles, the heights of the statusStripMain items, the width in tableLayoutPanel1.MinimumSize, or the form's own MinimumSize. Windows scales all of these together. The unscaled sizes cause the overlap. Mono also recreates the window when ShowInTaskbar changes after the form is shown, which probably happens in MainForm_Shown, and the first child windows get left behind. That is likely why a newly selected model's panel has no handle. Right after InitializeComponent, and only when the platform is not Win32NT, I will take the factor from CurrentAutoScaleDimensions over 12x25 and multiply those sizes by it. I will also set ShowInTaskbar early. Limiting this to Mono keeps Windows from being scaled twice.

The test selects model 4609 and checks that panelOutputCurrentTW has a handle. It then checks that the features panel ends above tableLayoutPanel1, which ends above statusStripMain. It also checks that btnRead lies inside the form's client area and that each status item fits within the strip's height.